The Protogen code has built up clutter that makes it harder to read and maintain. There are unused using directives, among them BepInEx and a static import of the PlayerPatch members. Some local names are vague or misleading, such as "objects" for a single GameObject and "lod3" for whatever LODGroup is found. I want this tidied up with no change in behaviour, so the attach and metarig-lookup logic reads plainly.

This file attaches the handlers to a protogen and locates the player's metarig. FindMetarig takes the first LODGroup under the player and tries its "metarig" child. If that fails, it searches every descendant, inactive ones included. The attach step takes protogen.gameObject into a local called `objects`. It adds a SimpleIKHandler only when one is missing, then adds a BoneMimicHandler. The name `objects` suggests a collection, and `lod3` hints at a specific LOD level the code never checks, so both names mislead. The BepInEx import and the static PlayerPatch import look unused here, but I need to confirm the file still compiles without them.

I'll rename the locals to `protogenObject` and `lodGroup` and drop the dead imports, leaving control flow untouched. The guard against stacking SimpleIKHandler must survive exactly as it is, and so must the Find-then-search fallback order. I'm doing the same kind of cleanup elsewhere in the same pass: unused usings, `== true` comparisons, BCL type aliases, and the misnamed `buddy`/`original` locals in Customization. There is no new behaviour to test. A build plus a quick check is enough: the IK and bone-mimic handlers still attach once each, and the metarig is still found on a normal player.